Local variable names in the vendor search views are cryptic. The deserialized search results are held in a variable called `its`, and a sibling view uses names like `ausss` and `allBranches2`. This makes the paging and search code hard to read and review. I want these renamed to clear, descriptive names across the views. Search, paging and list refresh must behave exactly as they do now.

In this view, the paging method and `SearchBtn_Clicked` both post to `VendorItems/SearchByTerm` and deserialize the reply into a `List<BindingItem>` named `its`. The paging path hides `morevendors`. If `its.Count()` is above zero, it appends the results to `bindings` and swaps `FlowItemsSource` to a fresh empty list and then back to `bindings` so the list redraws. An empty result returns false and stops further loading. The button handler resets `bindings`, sets `page` to 1 and `again` to true, then fetches and assigns `bindings` directly.

I'm renaming `its` to `items` in both places, because another view already uses that same fetch-and-append pattern and the names should match. I'm deliberately not merging the two duplicated fetch blocks into one helper. This is meant to be a pure rename, with no change to control flow or redraw behaviour.

There is one trap. The word "its" also appears as the English possessive in the comment above the reset in `SearchBtn_Clicked`. A blind textual replace would garble that comment, so it needs a look. The project should still compile, and searches should still append results and stop on an empty page exactly as before.